The update context menu and the update application interface use names that don't match what they do. The method called to "apply an update" actually starts an update check. "Close application" applies a ready update. "Restart application" cancels a running operation. "Check for update" opens the details popup. The menu's item fields and click handlers follow the same misleading names. Anyone wiring up or reading this code gets misled. I want the interface members, menu items and handlers named for their real effect, with the menu's behaviour, item order and visibility rules left exactly as they are.

Right now UpdateContextMenu builds five ToolStripMenuItems: applyUpdateItem, retryUpdateItem, closeItem, restartItem and checkItem. Their texts come from the cuv, cuw, cuy, cuu and cux resources. applyUpdateItem and retryUpdateItem share OnApplyUpdateClick, which checks the sender's Tag and calls application.ApplyUpdate(). closeItem calls CloseApplication(), restartItem calls RestartApplication(), and checkItem calls CheckForUpdate(). The visibility logic in UpdateItems ties each item to a state. The first item shows in Idle, in NoUpdateAvailable with no error, or in Updating with an error. The retry item shows in Checking or Downloading when there is an error. The "close" item shows only in ReadyToApply. The "restart" item shows in Checking or Downloading with no error. The last item is always visible.

Following those calls into the WinForms implementations shows the mismatch. IUpdateApplication.ApplyUpdate only runs when the controller is Idle, and it calls userInterface.ApplyPendingUpdate, which in practice kicks off a check. RestartApplication calls UpdateController.CancelAsync when busy. CloseApplication acts on CurrentUpdate, which means it applies the downloaded update. CheckForUpdate opens the details popup, and ShowDetailsPopup simply forwards to it. So the names describe a different lifecycle from the one the code runs. The visibility rules confirm this: the item shown in ReadyToApply is the one that applies, and the one shown while Checking or Downloading without an error is the cancel.

I'll rename by meaning rather than touch behaviour. The interface becomes StartCheck, ApplyUpdate, Cancel and ShowDetails. The fields become startCheckItem, retryCheckItem, applyUpdateItem, cancelItem and showDetailsItem, each keeping the resource string it had. The handlers become OnStartCheckClick, OnApplyUpdateClick, OnCancelClick and OnShowDetailsClick. I could instead leave the interface alone and fix only the menu's local names, but that would leave every caller saying ApplyUpdate when it means "check". The same mistake is also repeated in UpdateContextMenu2 and in the two WinForms controls' PerformClick, timer and popup paths, so only a rename across all of them clears up the confusion.

A few details need care. ApplyUpdate is swapped rather than dropped, so every existing call site has to be looked at. Most of them become StartCheck, and the old CloseApplication calls become ApplyUpdate. A blind rename would silently turn "check" into "apply". The shared handler keeps reading the sender's Tag because start and retry still share it. The new OnApplyUpdateClick reads applyUpdateItem.Tag directly, like the other single-item handlers. The Items override tested checkItem for null as its "constructed yet" guard, and that becomes showDetailsItem, the last field assigned. The base-items and locked-items lists must keep the same five-item order.

Outside this class, the interface declaration and the explicit implementations in both WinForms controls need renaming. UpdateContextMenu2 gets the same field and handler rename. The user-interface method behind StartCheck, today ApplyPendingUpdate, should probably become StartCheck as well. The PerformClick branches need remapping so that Idle and error states start a check and ReadyToApply applies. Any other IUpdateApplication implementers still need a look.

A test should drive the view model through Idle, NoUpdateAvailable, Checking, Downloading, Updating and ReadyToApply, each with and without LastError. For every state it should assert which items are visible and which interface method each visible item's click invokes. That pins down that Start and Retry both call StartCheck, the ReadyToApply item calls ApplyUpdate, the busy item calls Cancel, and Show Details is always present and calls ShowDetails. With a null controller, it should check that only Show Details is visible.